Several probability distribution functions give wrong answers. The binomial inverse CDF returns 0 for almost any input. The gamma CDF and PDF use a shape that is one less than it should be. The gamma inverse CDF ignores the location parameter and never returns when the probability is 1. The geometric inverse CDF comes out one too low. The negative binomial CDF uses the wrong tail of the success probability, so it disagrees with the PMF. These functions should match their textbook definitions and be consistent with one another, since users rely on them for statistical results.

I start with `invcdfBinomial`. It scans the success probability `p` upward from 0 in steps of 0.001 and returns the first `p` where `cdfBinomial(k, n, p) >= y`. For fixed `k` and `n`, the binomial CDF falls as `p` grows, and at `p = 0` it is 1. So the test passes on the first step and the function returns 0 for nearly every `y`. The scan direction is fine. The comparison is backwards: I want the first `p` at which the CDF has fallen to `y` or below, so the test becomes `<= y`. The fallback of returning 1 still covers the case where it never gets that low.

The gamma functions use `sigma*alpha` as the scale and `alpha` as the shape. The PDF numerator already uses `alpha - 1` as the power of `(x - mu)`, which is correct. The normaliser and the CDF, however, also use `alpha - 1` where the true gamma law needs `alpha`. The normaliser must be `pow(sigma*alpha, alpha)*gamma(alpha)`. The CDF must be `gammainc(alpha, ...)/gamma(alpha)`. That division probably means `gammainc` is the lower incomplete gamma without regularisation, and I should confirm that against its definition. With shape `alpha - 1`, the current code also breaks when `alpha` is at most 1, even though `checkParamsGamma` accepts any positive `alpha`.

`invcdfGamma` has its own problems. It starts the scan at `d = 1` whatever `mu` is, so for a shifted distribution it can skip the real quantile or start below the support. For `y >= 1` it loops forever, because the CDF only approaches 1. I start the scan at `mu` and make the loop run only while `y < 1`, returning `inf` otherwise. I am keeping the linear step search instead of switching to bisection, because that would be a wider change than this fix needs. For `y <= 0`, the CDF at `mu` is 0, so the function returns `mu` right away, which is the right answer.

In `invcdfGeometric`, the current expression reduces to `log(1-y)/log(1-p) - 1`, because the `((1)-(1))` term is just zero. Solving `1 - (1-p)^k = y` gives `k = log(1-y)/log(1-p)` with no offset. I replace the convoluted form with that, which also makes it clearly the inverse of `cdfGeometric`. At `y = 0` it gives 0, and as `y` approaches 1 it grows without bound, as expected.

For the negative binomial, `pdfNegBinomial` treats `p` as the success probability with `n` successes and `k` failures: `p^n (1-p)^k`. The matching CDF is the regularised incomplete beta `I_p(n, k+1)`. The current code evaluates it at `1-p`, so I change the argument to `p`. `invcdfNegBinomial` needs no change itself. It starts returning correct values once the CDF is fixed, because it relies on the CDF increasing in `k`.

Tests should cover each of these. For `invcdfBinomial`, it should not return 0 for a mid-range `y`, and feeding its result back into `cdfBinomial` should give roughly `y` within the 0.001 grid. For the gamma, `alpha = 1` should reduce to a shifted exponential, with CDF `1 - exp(-(x-mu)/sigma)` and the matching density. `invcdfGamma` should return `mu` for `y = 0`, return `inf` for `y = 1`, and approximately invert the CDF in between. The geometric CDF and inverse should round-trip exactly. The negative binomial CDF at `k` should equal the sum of `pdfNegBinomial` from 0 to `k`.